The memory properties on the system-information class report wrong numbers on machines with 4 GB or more. TotalPhys, AvailPhys, TotalPageFile, AvailPageFile, TotalVirtual and AvailVirtual are all cut down to 32 bits. A machine with 16 GB of RAM, or a 64-bit process with a huge virtual address space, shows a small or wrapped-around value. Anything that shows these figures or makes decisions from them is misled. The properties should return the full byte counts the operating system reports, whatever the size.

Each of these getters reads a field from the cached memory status structure, memSt, such as dwTotalPhys or dwAvailVirtual. It calls ToUInt64() on that field and then casts the result to uint. The structure already holds a 64-bit-capable value and ToUInt64 extracts it fully. The explicit (uint) cast then throws away the high 32 bits. Any amount at or above 2^32 bytes wraps modulo 4 GB. TotalVirtual on a 64-bit process is always far beyond that, and physical memory usually is too on current hardware.

The straightforward fix is to change the declared type of all six properties to ulong and drop the cast, returning ToUInt64() directly. The fields are unsigned, so ulong is the natural match. I could keep uint and clamp to uint.MaxValue, or report values in kilobytes or megabytes. Both of those would still lose information or quietly change the unit the doc comments promise, which is bytes. Widening keeps the meaning and the unit unchanged.

This breaks the public signature. Any caller that assigns these values to a uint, or does uint arithmetic with them, will stop compiling or needs an explicit conversion. I still need to search the project for uses of TotalPhys, AvailPhys and the others and update them. Code that formats them for display should be fine. A test should check that each property returns exactly the ToUInt64 value of its field. It should also check that on a machine with more than 4 GB, or in a 64-bit process, TotalVirtual is greater than uint.MaxValue. Finally, it should check that AvailPhys never exceeds TotalPhys.